The `Encrypt` and `Decrypt` methods in this utility class are hard to read. Their local variables are called `count1`, `count2` and `count3`, and the same names mean different things in each method. In `Encrypt`, `count1` is a number of blocks. In `Decrypt`, `count1` is a block length and `count2` is the number of blocks. Anyone checking that the two methods mirror each other has to keep working out what each counter holds. Please give these values names that say what they are. Both methods must produce exactly the same output as today.

Right now `Encrypt` Base64-encodes the UTF-8 bytes of the input. It splits the encoded text by the key length: `count1` is the number of whole blocks (`text.Length / key.Length`) and `count2` is the leftover (`text.Length % key.Length`). The loop runs `count1` times, and a tail branch handles a non-zero `count2`. `Decrypt` works the other way round. It uses `count1 = key.Length + 1` as the size of each cipher block, `count2` as the number of such blocks and `count3` as the remainder. The code itself is consistent. The names are the problem: the same identifier means a count in one method and a length in the other, and nothing in the names says so.

I only want to rename. In `Encrypt`, `count1` becomes `blockCount` and `count2` becomes `remainder`. In `Decrypt`, `count1` becomes `blockLength`, `count2` becomes `blockCount` and `count3` becomes `remainder`. Each method then uses the same words for the same ideas, and the reader can see the mirroring directly. I could pull the shared block arithmetic into a helper, but the two methods split on different sizes (`key.Length` against `key.Length + 1`), so a helper would hide that difference rather than clarify it. I also leave `startIndex` and `index` alone, since their meaning is already clear enough from use.

Every expression has to stay the same apart from the identifier. That includes the comparisons in the tail branches: `index > remainder` in `Encrypt` and `index >= remainder`, clamped to `remainder - 1`, in `Decrypt`. It also includes the `Substring` lengths such as `blockLength - index - 1` and `remainder - index - 1`. This is easy to slip on, because each old name maps to a different new name depending on the method. The names are local, so nothing outside these two methods should need to change, though a quick search for other uses of these methods does no harm.

Tests should pin the behaviour down rather than the names. For a few fixed inputs and a fixed key, `Encrypt` should give the same strings it gives today. `Decrypt(Encrypt(x))` should return `x` in three cases: when the encoded length is an exact multiple of the key length, when it leaves a non-zero remainder, and when it is shorter than the key so there are no whole blocks.